When a preset is applied while the patient is in passive mode, the saved active spontaneous efforts get overwritten with zero. Switching back to active then restores zero effort, not the last real values. The last non-zero inspiratory and expiratory efforts should be kept.

Right after parameter_handler.EndSet(), the method reads spont_insp_pressure and spont_exp_pressure back from the "(spont_breath)" module and stores them unconditionally in activeEffort and activeExpEffort. The existing comment already says that in passive mode these read back as zero. So applying settings while passive wipes the remembered efforts, and a later passive-to-active toggle restores nothing useful. The fix is to read each value into a local and assign it only when it is not "0", checking the inspiratory and expiratory values separately.

The values are strings, so the comparison is against the literal "0". Something like "0.0" would still get stored; I'm assuming the handler formats zero as "0", but that probably needs confirming. A side effect is that a genuinely chosen zero effort in active mode is also not remembered. I accept that, since a zero effort is what passive means anyway. A test should set efforts, go passive, apply a preset, toggle back to active, and check that the earlier non-zero efforts come back.